The observer views show the sky mirrored. The east-facing and west-facing views look the wrong way, and the view-point marker on the Earth does not turn with the Earth's rotation. The Z-axis rotation used for the sky and the Earth's spin should turn in the conventional sense, so that each view faces its named direction with the sky the right way round. The basic geometry tests should pin that sense down.

`SetToRotateZ` builds the DirectX-style matrix, with m12 = s and m21 = -s. Through `Rotate3D`, a 90° Z turn therefore takes (1,0,0) to (0,-1,0). That is the same sense as the X and Y bases. It is probably why the sky comes out mirrored and the Earth seems to spin backwards. I am flipping the signs so Z is counter-clockwise. That keeps the VE/VW `AngleZ` expressions as they are. The facing for VE and VW then has to be corrected by swapping their `AngleY` values of 270 and 90. The alternative, negating every Z angle at the call sites, would leave the odd convention in place.

In the rotation-base test, the single-axis Z case must now expect (1,0,0) to go to (0,1,0). The combined (90,90,90) case started from (1,0,0). I am moving it to start from (0,1,0), so the X step meets a vector lying along X and leaves it in place, and the chain Z→X→Y ends at (0,0,-1). I checked that against the Y base's existing mapping of (0,0,1) to (-1,0,0). The view tests in other files then check each observer view's axis and screen-right against north/east/up at two hours, so any leftover mirroring would show there.